When the path segments for a layer are drawn in the OpenGL view, some straight pieces show up missing or broken. This happens both in the surface pass and in the copy drawn at cut depth. The last piece of the path is not reliably shown. The same routine also creates a Graphics, Font and brush on every redraw and never releases them. It also leaves the layer's transformation applied when it returns, so whatever is drawn next can appear shifted. I want every segment drawn, including the last, at both depths. Repeated redraws should not pile up GDI objects, and later drawing should start from an unmodified transformation.

In both passes over BahnGerade, the else branch emits two glVertex3f calls for a segment's start and end, calls glEnd, and, at least in the cut-depth pass, then sets OpenGLStart to true. Nothing on that path opens a primitive first. When OpenGLStart is already true, the earlier strip has already been closed by that glEnd. The next segment's vertices then arrive outside any glBegin/glEnd pair, where OpenGL leaves their effect undefined. The glEnd that follows has no matching begin and raises an error instead of drawing. That is why pieces vanish. The surface pass has the same structure, so it fails the same way, and the comment about both passes following the same scheme points the same way.

The smallest fix that matches the existing flag is to open a GL_LINE_STRIP in that branch whenever OpenGLStart is set. Each such segment then becomes its own two-vertex strip with a proper begin and end. I would rather not restructure the loop into one long strip. The other branch probably handles starts and breaks in the path, and changing that is riskier than closing the gap where vertices currently fall outside a primitive. The depth pass gets the identical change with -Ztief as Z.

The final segment also needs attention. The path's last piece is the one most likely to be lost when the loop ends in the state where the strip has already been closed. So after each loop, if OpenGLStart is true, I draw BahnGerade[Length - 1] explicitly as its own strip. The Length > 0 guard matters: for an empty path, the index would be -1. If that segment was already drawn, drawing the same line twice is harmless. The depth copy only runs when neither machined-workpiece view is checked, and its trailing draw stays inside that block.

At the end of the text routine, the Graphics from CreateGraphics, the Arial 72 font and the red brush are never disposed, so each redraw leaks GDI handles. I wrap them in using blocks. The DrawString call keeps the same text, position and colours. After that I call Transformation_Zuruecksetzen(EbeneNr) so the layer transformation set up earlier in the routine does not carry over into the next drawing. It is worth checking that the earlier part of this method really applies a transformation that this call is meant to undo, and that no other exit path skips the reset.

A test should check several cases. An empty BahnGerade draws nothing and does not throw. A single segment and a multi-segment path both show every segment, including the last, at Z 0 and, with both workpiece views unchecked, at -Ztief. No GL_INVALID_OPERATION should be raised while drawing. Redrawing many times should not grow the process's GDI handle count. A layer drawn after this one should appear at its normal position.